The test suite has several ways of creating a property manager (gestor) and signing in with the default password. Some tests call helpers in the accounting tests class, and others repeat the form post and hard-code "Cambiar123!". Creating a signed-in gestor and getting the initial password should live in one shared, obvious place, so tests stop duplicating it.

Right now this configuration test file borrows AltasContabilidad.CrearGestor(sitio), AltasContabilidad.ComoGestor(sitio) and AltasContabilidad.PasswordInicial from the accounting tests. That makes an unrelated test depend on another test class's helpers. Meanwhile, other test files post to /AdministradorFincas/Create themselves and type the password literal, or keep their own private constant. Since every test already receives the shared site fixture, I'm moving the password constant and the create-gestor and sign-in-as-gestor helpers onto the fixture and deleting the AltasContabilidad versions.

In this file, the password-change test calls sitio.CrearGestor() and checks its logins against SiteFixture.PasswordInicial. That includes the finally block that restores the default. The informes test now uses sitio.ComoGestor(). The behaviour stays the same: the new gestor can't sign in with the old default after the edit, but can with the new one. Every caller of the removed AltasContabilidad members has to move over too, or the build breaks. ComoGestor takes an optional email so a caller can create a named gestor first.